When a cook is fired mid-job, the oven the cook reserved is always marked free. If the pie is already out, the oven was freed back then and another cook may hold it now. Firing the first cook wrongly drops that other cook's hold. Only the fired cook's own hold should be released.

Right now, `ClearAllPhase` resets all the phase flags on the `JobStone`. After that, for a `cookFood` job with a non-null `pitStop02`, it sets that oven's `OvenController.reserved` to false with no further check. That fits while the food is still cooking. But once the pie is out, the oven was already released. Another cook can reserve it in the meantime, and then our exit clears their reservation. I want to release the oven only while this job still holds it, so I'll gate the release on `!phase02Done()`.

There is an ordering catch. `phase02Done()` probably reads the `phase02Done` flag that `ClearAllPhase` itself sets to false. So the check has to run before the reset, and I'll move the release block above it. The test runs both cases through `ExitNow`. In the first, the cook leaves while the oven fire is active, and the oven should end up unreserved. In the second, the cook leaves after the fire goes out. There the test first confirms the oven is free, then sets `reserved` by hand to stand in for another cook's hold, and checks that the hold survives.